When a card's definition lacks the "Family" or "Kind" property, a decrease effect aimed at it should still take its value. For example, Metal 3 played against such an Earth 3 should leave it at 3 life. Cards without these optional properties must not break effect resolution.

Effect resolution probably reads a target's "Family" and "Kind" properties, for matching or for element logic. It likely assumes both exist on every card definition. When one is missing, the lookup fails or the effect gets skipped, so the decrease never reaches the life stat. The fix belongs in the rules code. The lookup should treat a missing property as absent, without throwing or short-circuiting, and the rest of the effect should still apply. I also need to check other places that read these properties the same way. Removing the properties from the test data only works around the problem and fixes nothing.

A rules test should pin this down. It takes the standard config and strips "Family" and "Kind" from card 3's properties. Then it plays card 3 for the foe and card 4 for me. It asserts that the foe's Earth 3 ends with an effective Life of 3, meaning it lost exactly 1. The test covers removing both properties at once. Each property's absence on its own probably goes through the same lookup.